The test fixtures each define their own copy of the same scene-loading and lookup helpers. The menu fixture and the between-scene fixture both load a scene and run two frames, and the level tests open-code the same steps. Position and audio-source lookups are also duplicated. I want one shared set so the scene tests read and behave the same way.

Right now MenuScenes has an Open(scene) that calls SceneManager.LoadScene and then Frames(2), plus Pos and Sources lookups by name. BetweenTest has the same load under the name Go, and its own Pos. LevelUiTests has a private Pos and an At positioning helper, and LevelScene keeps another At. These copies are kept separately in each fixture, and nothing stops them from drifting apart. All of these fixtures derive from HostTest, so that is the natural home. I'll move Open, Pos and Sources into HostTest and delete the MenuScenes copies. Go gets dropped, with its call sites renamed to Open.

LevelUiTests and LevelPlayTests then call Sources rather than GetComponents directly. I'll make LevelScene.At public with z defaulting to 0 so the duplicate in LevelUiTests can go. Open has to keep exactly two frames, because callers rely on Start having run. The existing tests should pass unchanged.